When the first scan passed to the spectrum plot is missing (null), drawing fails even though the other scans are valid. The plot should skip the absent scan and still draw the remaining spectra, so a gap in the scan array does not blank the whole display.

Two spots break on a null first scan. In the range-setting code, setFixedRange reads scans[0].Segments directly after checking _segmentedScansTheSame, so a null scans[0] throws there. Separately, when a trace is added, TraceList.Insert(scanIndex, trace) assumes every earlier index is already filled. If scan 0 produced no trace, inserting the trace for index 1 into an empty list is out of range. I guard the first problem with a null check on scans[0] ahead of the Segments test. That way a missing first scan simply means no fixed range.

For the insert, I clamp the position to TraceList.Count with Math.Min. When earlier entries exist, the trace still lands at its scan index. Otherwise it goes on the end, and TraceId keeps the true scan index, so I don't have to pad the list with placeholder traces. Other places that index TraceList by scan index probably still need a look. A test should draw { null, Scan(2), Scan(3) } and check that a real amount of spectrum is drawn.